The code that adds a query string to a URL is written out by hand in several places. The OAuth class does it three times: when building the authorize link, when signing a POST in OAuthWebRequest, and when posting to the access-token URL. The web client classes keep their own protected copy of the same logic. All of these should share one behaviour, so that the "?" or "&" rule and the handling of an empty query stay the same everywhere.

Right now the OAuth class appends by hand in three places. The authorize link always gets the token parameter, joined with "?" or "&" depending on whether authorizeUrl already contains "?". OAuthWebRequest appends postData only when the method is POST and postData is not empty. PostAccessTokenAsync appends postData only when it is not empty. The web client base class also has a protected static AppendQuery with the same logic, and its subclasses call it. I plan to move that helper into the shared Utilities class as an internal static method and have every caller use it. Keeping it protected on the client base would not work, because the OAuth class does not derive from that base.

The helper already returns the URL unchanged when the query is null or empty. That lets me drop the explicit IsNullOrEmpty checks in OAuthWebRequest and PostAccessTokenAsync. In OAuthWebRequest only the POST condition remains, because GET requests must not get postData appended. The authorize link always passes a non-empty "oauth_token=..." string, so its result does not change. The client's POST paths and the async PostAsync override switch to the Utilities call, and the old protected method goes away. Tests should cover four cases: an empty or null query leaves the URL untouched, a URL with no "?" gets "?", a URL that already has "?" gets "&", and a GET in OAuthWebRequest is signed against the plain URL.